The drag-race timing log is written one car too early. The final gate records every car except the last, so the last car's time and speed are missing from the saved file. Also, a collider without the expected two parent levels crashes the trigger handler instead of being ignored.

Right now each trigger appends a CarsTrigger entry with CarTime and CarSpeed. The trigger flagged lastTrigger calls writeLogToJson once carsTriggers.Count equals CarsCount - 1. That threshold is off by one. The file is written as soon as the second-to-last car passes the final gate, so the last car never appears in it. Comparing against CarsCount means the log is written only after every car has been recorded. The existing comment says "one fewer than all cars", so I'll correct it as well.

Separately, the collision handler reads collision.transform.parent.parent. It assumes the hit collider sits two levels below the car root that holds CarOwner and the rigidbody. If something with no parent enters the trigger, this throws before the existing null check on the result is reached. A null-conditional on the first hop lets that check return early instead.

The test should check that no log folder exists while the back car hasn't yet passed the last gate. After running a little further, the last entry should list both Front and Back.